The main window code carries leftover noise that makes it harder to read. Category menu handlers, both in the tray menu and in the window menu, copy the loop variable into a temporary before wiring the click, with comments implying this is needed. A block in the show-window path is mis-indented, and the status bar text goes through a needless temporary. Tidy these up without changing any behaviour, so that category switching, redisplay and the status bar work exactly as before.

Today each category menu builder copies cat into capturedCat and the lambda calls SwitchCategory(capturedCat). The comment above the tray version says each handler gets its own copy of the category name. That copy only matters for an old C# pitfall. I need to check that cat is a foreach iteration variable in each loop. If it is, C# 5 and later gives every iteration a fresh variable, so capturing cat directly already binds each handler to its own category. I would not replace the lambda with another pattern, such as storing the category in the item's Tag and using one shared handler. That is a bigger change than the goal and would touch SwitchCategory's callers. The same cleanup applies to the WPF MenuCategory builder and to the matching loops in the other MainWindow file, so all of them stay consistent.

The other edits are cosmetic. In the show path, the comment and the DisplayCurrentWord() call sit at the wrong indentation. They are already inside the block after ClampWindowToWorkArea, so re-indenting them does not change control flow. In the status bar update, the local text is only assigned to StatusBarTextBlock.Text, so I can assign the interpolated string directly; the foreground and cursor logic stays as it is. The partial class declaration in the other file also drops IComponentConnector, which probably still needs a build check against the generated XAML partial. A useful test clicks each category item in both menus and checks that the matching category becomes selected, not the last one in the list.